Posting a JSON array of documents with attached content streams to the server adds the wrong number of documents. Each document gets paired with every uploaded stream, so N items and M streams produce N×M entries. Each item should get only its own stream, matched by position, and items without a stream should still be stored.

In the JArray branch, the code takes every JObject in the array and runs SelectMany over it against `contents`. That is a cross join. Each item is added once for every content stream, each time with a different stream's CopyTo. Worse, if there are no streams at all, SelectMany yields nothing, so no item gets added. What we want is a positional pairing: item i goes with stream i.

I'll copy `contents` into an array once, so it isn't enumerated again for every item. Then I'll use the indexed Select with ElementAtOrDefault. I'm choosing this over Zip on purpose. Zip stops at the shorter sequence, which would quietly drop items that have no stream. With ElementAtOrDefault, an item without a stream gets null, and the writer passed to `collection.Add` has to handle that. So it copies only when the stream is non-null, using IfNotNull, and otherwise writes nothing. Extra streams beyond the item count are ignored.

Tests should cover three cases. First, N items with N streams stores N documents, each with the right content. Second, more items than streams still stores every item. Third, an array with no attachments stores all items with empty content.